The form's mandatory-field check no longer compiles here: it now hands back its error text as an output, but this form still passes the message field by reference. The form must build again, and when required fields are empty it must still show the check's message.

This form calls CALLAZA_m_TestMandatoryItems with the field callaza_i_sErrMsg. On failure the check fills that field, and the message box shows its text. The method's message parameter is now probably declared as an output, so every caller passing by reference fails to compile. The same caller update is needed in the other forms that use this check, and where the direction of CALLAZA_m_GetAdminInfo and CALLAZA_m_GetDataTable flipped the other way. I could add a by-reference overload, but that keeps two contracts alive. Matching the call site to the declared signature is simpler.

Passing a field as an output is legal C#. The field is still what the message box reads afterwards, so the display path is unchanged. The method must now assign the message on every path, so nothing should rely on the field keeping an earlier value. A test should leave a mandatory item empty and check that the shown text comes from the check. It should also check that a complete form goes on to the next step.